Scheduling a machine that has no default speed, incline or load set fails with an exception, so such machines cannot get a program at all. They should be schedulable, with any missing default treated as zero in the program that is created.

When the view model builds the initial program for a machine, it reads machineModel.DefaultSpeed, DefaultIncline and DefaultLoad through .Value. These are nullable, so .Value throws whenever a machine model has no default stored. That breaks both the TreadmillProgram path (speed and incline) and the UtilityProgram path (loads). I'll switch all three to GetValueOrDefault(), so a missing default becomes zero and Stamp, InclineStamp and Seconds stay as they are. I'm not adding a guard that skips the program or shows an error, because the point is to let these machines be scheduled. I'll update the inline comment so it says missing defaults are stored as zero.

A zero speed or load may be an odd starting value, so it's worth checking later whether anything downstream rejects zero. Tests should cover a treadmill with a null speed, a null incline, and both null, plus a utility machine with a null load. Each should produce a program with zero in that field instead of throwing, and set values should still pass through unchanged.